The delta-filter code in the update checker has accumulated dead weight that makes it harder to read and triggers compiler warnings. There is an unused local read from the XML manifest, a redundant split declaration, and a verbose ternary that returns true or false. The code should be tidied without changing behavior.

In the self-update branch, the code reads a "Project" attribute from "Main/Product/TalretecUpdate" into project2 and then never uses it. It is a wasted XML lookup and a compiler warning. Deleting it is safe as long as XmlManager.getAttribute has no side effects I depend on. It probably does not, but that still needs a quick look. Further down, regValue is declared as null and then assigned on the next line, so I can fold the two into one initialization. The assignment m_applyPossibleMain = (project != installedPackageProject) ? true : false is just the comparison itself, so I keep the bare comparison.

This is part of a wider sweep. Sibling files get the same treatment: dead locals go, ternaries become direct boolean expressions, and declarations merge with their first assignment. So I keep the style consistent rather than adding anything new. Behavior must stay identical. The key cases for a test are when the installed project from the registry matches the manifest project, when it differs, and when the registry value is missing. In the missing case installedPackageProject keeps its earlier value, and m_applyPossibleMain should come out the same as before.